The scan flow fills a placeholder replacer with values read from a demarcation sheet, but it cannot pass that replacer when it hands acquired pages to `DocumentImportManager` for processing. The scan flow needs to do this without disturbing the callers that already process acquired pages.

`ProcessAcquiredPages` takes the options, pages, page action options, app context, notifier, cancellation token, memory services and logger, plus an optional `image_density_details` that defaults to null. Other callers probably use it as it is. I could add the replacer as another trailing optional parameter. That would change the existing method's signature for every caller. So I'll add an overload instead. It takes the same arguments, makes `image_density_details` required, adds an `IPlaceholderReplacer` at the end, and forwards to the existing method. `PlaceholderReplacer` now implements `IPlaceholderReplacer`, so the scan flow can pass its instance.

Overload resolution stays clear. Existing calls with nine or fewer arguments still bind to the original, and only a ten-argument call reaches the new one. For now the forwarding overload does not use the replacer at all. How the demarcation values should shape page processing still needs a look before relying on them. A test should pin down that the overload returns the same result as the original for the same inputs, and that existing calls still compile against the original.